Several test suites each write their own copy of the shared registry files, Entity.xml and Participant.xml, under the program's XML folder by gluing XML strings together by hand. The tag lists are long and repeated across suites, and they already differ in small ways, such as an XML header in one suite, self-closing tags in another, and different filler values. I want a single shared way for a test to put a set of entities and members where the programs read them, so each suite states only its data.

Right now the ManagementProject, RelFinalGestao, FinalRelatory and Light tests each build StartupPath\XML themselves. Each one spells out every tag of an Entidade (Nome through URL) and of a Participante (Nome, Nascimento, CPF, NacBR, País, Passaporte) in its own string concatenation. This is the cause of the drift: a new field, or a typo in one tag, has to be fixed in four places. Some suites emit the XML declaration or self-closing empty elements and others do not. The programs probably parse all of these forms the same way, but I should check that before dropping the declaration the Light suite writes.

The shared test UI helper class is where tests already go for common plumbing, so I'm adding a public Registry there. It takes rows of entity values and rows of person values. Two static field-name arrays fix the tag order, and a small Records routine writes the root element, one record per row, and one element per field in that order. Plain string arrays keep the call sites short. Each suite maps its own shorthand, like "name/code", to a full row, and that mapping stays local to the suite.

If the person rows are null, only Entity.xml is written, so a test that needs only entities can skip Participant.xml. Empty strings become open/close pairs instead of self-closing tags, which should read the same. Values are not escaped, and a row shorter than the field list would throw. Callers pass full rows, so this is acceptable for test data. The suites' existing tests, which run the forms against this registry, should pass unchanged. That confirms the programs read the written files the way they read the hand-built ones.